Several tests that need an IPL match in progress each repeat the same steps: opening IPL, pressing Play, waiting for the tap-to-continue prompt, continuing and picking the first two batsmen. The copies are easy to let drift apart and make the tests hard to read. There should be one shared way to get into a fresh IPL match from the main menu.

In JobTests and RuleTests, each test that plays an IPL match opens with the same lines. They click Info, IPL and Play, wait until HudLayer's tapToContinue is active in the hierarchy, then click Continue, Select, Batsman2 and Select. I want that sequence in one place on the Game test harness, next to the other navigation helpers. Every test then says "start an IPL match" and moves on to what it actually checks. The "click Info" step stays in each test rather than going into the helper, so the helper starts from the main menu. `using System.IO` looks unused in this file, so I'll drop it while I'm here.

The one test where order matters is aLostIplMatchIsRecordedAndTheFixturesResumeAtTheNextLaunch. Today it reads getCurrentMatchIndex and getOpponentTeam from TournamentManager right after Play, before continuing and choosing batsmen. With the helper, those reads happen after the batsmen are selected. That should be fine only if continuing and batsman selection leave the tournament index and opponent alone, which I believe but still need to check. The tests' assertions stay the same: the over's ball paths then data, the interstitial on every third over, boundary runs, and the recorded loss with fixtures resuming.